The test harness lets scripted clicks and drags reach objects no player could touch: objects shrunk to scale 0, objects parked off screen, and things hidden behind the open exit dialog. Tests can therefore pass on impossible input. Such input should be refused, with a clear reason, so the tests reflect real play.

Right now the harness refuses a click or drag only when the object is inactive in the hierarchy, its Image has raycastTarget off, or it is not a button or not draggable. That lets several impossible actions through. The Gardening intro's first tool waits off screen before the popup brings it in. The exit dialog's Block covers everything else while it is open. The exit panel sits at scale 0 while closed. A script can still drag or click any of these. I will give every refusal one check that reports why, in order: not shown (inactive, or any ancestor with zero x or y scale), off screen (position outside the screen margin), behind the exit dialog (Block active and the object not under the ExitPanel), not handled, and finally takes no input. Click and drag both use that string, so the messages stay consistent.

The Gardening test should pin two cases. A drag of Tools[0] onto PlantG before the intro must be refused as off screen. Clicking PopupBtn with escape's dialog open must be refused as behind the exit dialog. After closing the dialog, the same click must go through. For this to work, the setup has to really place ToolsPos[0] off screen. Other tests that leaned on the loose rules probably need a look too, such as the sound test's drag of Tools[1] and the Dressup button clicks.